The code that spawns prefabs still wraps each Instantiate call in an explicit GameObject cast or an "as GameObject". Unity's generic Instantiate already returns the prefab's own type, so these casts are noise. They should go everywhere, with behaviour left unchanged, to make the spawning code easier to read.

In WoodBox, the drop is created with Instantiate(_prop, position at z -3f, rotation) and then cast to GameObject. That cast is probably leftover from the old object-returning overload. If _prop is declared as a GameObject, the generic overload already returns a GameObject, so the cast does nothing. That needs a quick check on the field's type. If _prop were typed as Object or a component, removing the cast would fail to compile, so compiling again is the real check. The same cleanup applies to the other spawners, such as MonsterController, PlayerController, FriendController and GiftcodeDialog, where "as GameObject" is the form used.

I am dropping the cast rather than turning it into "as GameObject". An "as" could quietly yield null, while the typed return makes a wrong type fail at compile time. Nothing at runtime should change: the drop position, the rotation and the 0–99 drop-type split stay as they are. No new test is needed beyond a build and a quick check that a wood box still drops its item.